Several places in the lesson flow hold important values in locals all named `temp`. One holds the first lesson of the unit data, another the first part of the part list, another the latest lesson report id, and another the list of part codes allowed to skip the microphone permission. With the same name everywhere, readers have to trace each assignment to learn what the value is, and that makes the lesson-opening and prefetch code easy to misread. Each of these locals should have a name that says what it holds. Runtime behaviour must stay exactly as it is.

In the controller callback, when `callack` is true, the code takes `APIRequest.instance.dataUnit?.data[0]?.lessons[0]` into a local called `temp`. It calls `OpenPartOfLession()` and then copies that lesson's type, id, unit level id, unit id, sticker path and sticker id into `DataManager.Instance.jalnenixKeyInt` and `jalnenixKeyString`, and into `currentLessonId`. Only after that does it request the part list. Further down, the part-prefetch method does something similar. It takes `APIRequest.instance.dataPart.parts[0]` into another `temp`, checks for the code "L1U01B01P01" and `CheckIsNewPartPointFromProfile`, and looks up its identity. It then fetches the part detail twice, first with variant 1 and then with `GetGender()`, with a 500 ms delay between the two, and starts a background `DataGameMapper` after each success.

Nothing here is broken in behaviour. The problem is that the same vague name stands for a lesson in one method and a part in the next. In these methods the distinction matters. The comment already warns that `OpenPartOfLession` must run before `idLesson` is overwritten, and a reader who sees `temp.id` written into `idLesson` has to scroll back to learn whether that id belongs to a lesson or a part. So I will rename the lesson local to `firstLesson` and the part local to `firstPart`. Both names say what the value is and which element of the collection it came from, index 0.

I considered dropping the locals and indexing the collections inline at each use. That would repeat long access chains six or seven times. It would also change when the collection is read: the part method awaits between uses, so re-reading `dataPart.parts[0]` after an await could in principle pick up a different element if the list were replaced in the meantime. Keeping a single local taken once and only renaming it keeps the evaluation order exactly as it is now. That is the point of a rename.

There are a few things to watch. The part local is captured by the lambda passed to `partIdentity.Find`, so the rename has to reach inside that lambda as well as the two `StartNewDataOnBackground` and two `GetPartDetail` calls. The string literal "L1U01B01P01" and the numeric arguments stay as they are. The lesson lookup uses null-conditional access but then dereferences the result directly. The rename does not change how a missing lesson behaves, and whether that path needs guarding probably deserves its own look rather than being folded into this change.

The same vague naming appears elsewhere, so the sweep should cover those places too. In `PanelBoMe`, the value returned by `GetLastestLessonReportId` becomes `latestReportId`. That name also makes the comparisons against the config entries, and against the ids used for the older class version, read naturally. In `L1New_Part`, the `skipMicroPermissionPartsL1New` list becomes `skipParts` inside `IsPartCanSkipMicroPermission`. I should search the project for any other `temp` locals that hold domain values and decide case by case, leaving genuinely throwaway temporaries alone.

Since this is meant to change nothing at runtime, the main check is that everything compiles and no reference to an old name remains. A test worth keeping would open a unit whose first lesson has known values and assert that `mTypeLesson`, `idLesson`, `idLevel`, `idUnit`, `urlSticker` and `idSticker` match that lesson. It would also confirm that, for a first part coded "L1U01B01P01" that still needs resources, `GetPartDetail` is called with that part's id, first with variant 1 and then with the gender value.